The TweetDispWindow code and the window-message handling code are full of noise. Casts that change nothing, such as (object) on menu headers and item additions, (Action) and (Comparison<…>) wrapped around lambdas, and (uint) or (int) on literals, make simple code hard to read and review. There is also a file-level `#nullable disable`, and the partial class declarations repeat the IComponentConnector interface. I want this cleaned up so the code reads like ordinary hand-maintained C#. Context menus, channel sorting, dispatcher behaviour and message parsing must all behave exactly as they do today.

MakeContextMenu builds the menus for the timeline, all-channel, search, search-expand and recommend views. Every Header assignment casts a resource string to object, and every Items.Add casts its MenuItem or Separator to object. Header and ItemCollection.Add both take object already, so the conversion is implicit and the casts add nothing. The same applies in SortAllChannelDisp1, where lbChannel.Items.Add casts each ChannelTweetControl to object.

The lambdas are wrapped in explicit delegate casts. Dispatcher.Invoke gets an (Action) cast and List.Sort gets a (Comparison<ChannelTweetControl>) cast. Without the cast, the Invoke lambda returns nothing, so it should bind to the Invoke(Action) overload, which still runs synchronously on the list's dispatcher. The comment promising that the sort and rebuild are finished when the method returns stays true. For Sort, the only overload that accepts a lambda is the Comparison<T> one, since IComparer<T> is not a delegate. The comparer body stays exactly as it is, so the ordering by total count and then channel number does not change.

The class declaration lists IComponentConnector in both partial files. WPF's XAML build already emits a partial TweetDispWindow that implements that interface, so repeating it by hand is redundant. I drop it from both partials together so they stay consistent. I still need to confirm that the generated partial is present and declares the interface, because otherwise Connect would lose its interface. The `#nullable disable` at the top of this file is the other header item. Removing it makes the file follow the project's nullable setting. If the project enables nullable annotations, new warnings may appear here. So I need to check the project setting and look at any warnings before I call this a no-op. It should not change runtime behaviour either way.

The message-parsing file has the same pattern. Thread.Sleep gets an (int) on 1000, and dwParam gets (uint) on the constants 0, 1 and 2. Constant integer literals convert implicitly to uint, so the assignments compile to the same values. The 43033 fall-through to state 0 and the 43041 mapping to states 1 and 2, along with the mIsBackgroundUIbySV updates, are untouched. For the toast kind, lParam is cast to IntPtr before ToInt32. That only makes sense as redundant if lParam is already IntPtr, which I should confirm from its declaration before simplifying to lParam.ToInt32().

I prefer deleting the casts outright to alternatives like switching to `var`, collection initialisers or restructuring the menu building. Those would widen the change and make it harder to verify that behaviour is identical. I'm keeping the explicit `new RoutedEventHandler(...)` subscriptions and the `this.` qualifiers as they are. The goal here is the casts and the header clutter, not a style overhaul.

For verification, the build must succeed with no new errors, and any nullable warnings need reviewing. A test or manual check should pin down several things. Each context menu has the same items in the same order, including separators and the five font submenus with L/M/S children. Headers show the same resource strings. Sorting all channels by climax or by channel number yields the same order as before. The sort still completes before SortAllChannelDisp1 returns. For the message handler, sending 43033 and 43041 with both wParam variants should produce the same dwParam states and background flag. Toast notifications should still receive the id and kind taken from wParam and lParam.